Many files in the web project begin with using directives for namespaces that nothing in the file references anymore. The model in A4Survey.Models is one of them. The clutter hides what each file really depends on and keeps references to assemblies alive for no reason. The imports should list only what each file actually uses, and the build should behave exactly as before.

This file in A4Survey.Models imports several namespaces it no longer touches: Evsano.API.DTO.Statistics, Evsano.API.MultiMode.Security, Evsano.Framework.Membership, Evsano.Framework.UI.Common, Torrira.EM.Business, Evsano.Framework.Data, Evsano.Framework.Facades.Security, Evsano.Framework.Helpers, Evsano.Framework.SurveyAnalytics.Data.Services, Evsano.Framework.UI.Helpers.UIServices and Evsano.Framework.Controllers. I am removing only those. I keep the rest, such as Evsano.API.MultiMode, Evsano.Data, Evsano.Framework, Evsano.Framework.Configuration and Evsano.Framework.Utilities, because the body probably still uses types from them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A compile is the real check, along with a look for ambiguous type names that only became unique once imports were trimmed. The same cleanup covers many other files. Along the way, a small feature-permission filter for multi-mode users is written in A4Survey.Filters so its callers still resolve. No behaviour should change, so the existing tests are enough. They just need to build and pass.